The btp_IsAssignable entry points in the generated wrappers let exceptions from unpacking a handle escape to the native caller. The host never hears about the failure. They should behave like their sibling entry points: report unexpected errors to the host, and return a failure code instead of throwing across the boundary.

Right now btp_IsAssignable for EncoderParameter returns 1 or 0 based on an `is` check against GenericMarshaler.ToNotNullInstance(arg_0), with no try at all. The doc comment even says an exception from ToNotNullInstance propagates to the caller. It is probably called through a native boundary, so an exception there is unreported at best. The entry point just above already returns -1 on failure, and the neighbouring btp_CastAs has a catch-and-report path. So this one is the odd one out.

I'll wrap the body in the same shape. A PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and also returns -1. A genuine type mismatch still yields 0, so -1 only means failure. The now-false summary comment goes. The same edit applies to every generated btp_IsAssignable, including the array wrappers. A test should pass a bad handle and expect -1 plus a reported exception, and check that an interrupt gives -1 with no report.